The developers' preview level "animaltester" is listed among the preview levels but cannot be opened, because nothing registers it. It should open a scene with the two guests (cat and dog) and the panda in front of a test camera, a touch panel behind them, and both the animal and the panda button sets on screen. Developers use it to check each animation clip on the guests and the panda, to see that their heads follow a held pointer, and to see that the panda moves back and forth.

Right now Register hands levels to Engine.RegisterLevel only for "leveltest", "minigametester", "allexamples" and "backbutton". The header comment already names "animaltester", but opening it finds no level. I need a builder that lays out what AnimalTester expects: a test camera, a touch panel collider, a list of RestaurantAnimal, the panda, a test object, and the two show-button flags. I make the camera with Kit.Cam at z = -8. The panel is a thin Kit.Box, 30 by 20 by 0.1, at z = 4, behind the animals, so a drag on it reaches AnimalTester's pointer handling. At the end, Kit.Wake starts the scene.

I instantiate the guests from Resources "prefab/Cat" and "prefab/Dog" at x = -2.5 and 2.5, so they carry all their parts. I considered placing a panda object in the scene directly, but Panda.Start removes a panda placed in a scene. So I take the game's own panda from Panda.GetInstance and move it to z = 1.5. Its name should then be "Panda(Clone)", which is probably what a test will look up.

Other files have to change with this. AnimalTester reads and plays the clips on a child named "3dmodel", so the guest and panda assets need to put their clips on that child instead of on the root. AnimalTester also has to call Initialize on each animal before it turns them toward the camera. The test should drag TouchPanel and check that "LeftEye" moves more than 0.2. It should click the first button of each set and check that "bad" plays on both guests' "3dmodel" and "cookingIdle" on the panda's. Finally, over 180 frames the panda's x should go below -2.9 and above -0.5.